In InkBottlesShopDialog, UpdateTitlePos holds the scroll content's vertical offset in a variable named only `value`. That name says nothing about what it holds, so the title positioning is harder to read. Rename it to describe the offset it stores, without changing any layout behaviour.

UpdateTitlePos reads scrollRect.content.anchoredPosition.y into a local called `value`. It then derives three y positions from it, one each for ThemeContainerRectTransform, ballTitleRectTransform and colorTitleRectTransform. Each position subtracts a height term and fixed offsets: 12, 800, and 380 + 880 + colorTitleTopMargin. The generic name makes a reader scroll back to learn that every title is pinned relative to the content's scroll offset. I'm renaming it to contentY because it is exactly the content's anchored y. This is the same clean-up being applied to vague locals in the other dialogs and components.

This is purely a rename inside one method. The arithmetic, the reuse of yPos for all three assignments, and the constants all stay as they are. No other code references this local, so nothing else has to change. A test isn't needed beyond confirming the title positions for a given scroll offset are identical before and after.